Quest characters need a greeting translation key set by hand on each one. It is easy to forget or mistype, and the character's name in the choice dialog looks like plain text. Each character's greeting should follow from its name, and the name should stand out in the dialog.

Today QuestCharacter carries two strings: `character`, which already builds the header key "character.header." + character, and a separate `greeting` field. That field holds a raw translation key and is passed straight to TranslationHandler.Translate. The two keys describe the same character, yet only one is derived. So every placed character needs `greeting` filled in, and a blank or wrong value shows up as an untranslated or empty line. I'll drop the field and derive "character.greeting." + character the same way as the header. I'll also wrap the translated header in bold orange rich-text tags with a trailing space, so the name stands out in ShowChoice.

Removing a serialized field means the translation files probably need greeting entries under the new key for every existing character. Scenes and prefabs that set `greeting` will silently lose that value, so each one needs checking. A test should confirm that a character's dialog resolves both keys from `character` alone.